In the page code under lormero.Paginas, the method that fills the cboEmpresa and cboSegmentoEmpresa combos uses business objects named osCid1 and osCid. Those names are unclear and look copied from elsewhere. They should say what each object is, so the combo-loading code is easier to read and maintain.

Right now the combo-loading block builds a lormero.Negocio.clsEmpresa called osCid1 and a clsSegmentoEmpresa called osCid. It calls Pesquisar() on each, sets the result as the DataSource, and calls DataBind on cboEmpresa and cboSegmentoEmpresa. The code works. The names just tell a reader nothing, and they are easy to mix up because the only difference is the trailing "1". This is part of a wider cleanup of the pages, along with swapping magic numbers for named values and dropping leftover variables. This file's share is only the naming.

I'll rename them osEmpresa and osSegmentoEmpresa, after the class each one holds. That fits the "os" prefix already in use. I could inline the objects, but that would change how the block is shaped, and I only want clearer names. Both variables are local to this try block, so nothing outside it has to change. Behaviour stays exactly the same, so no new test is needed. A build, plus a check that both combos still fill, is enough.